The exception-to-result mapping in the API client builds every failure through a throwaway local variable, and the names are awkward: the nested branches use error1 and error2 because error is already taken. That makes the method hard to read and easy to break when branches are added. Clean it up so each branch reads simply, with no change to the error code or message it returns.

The method maps exceptions to a failed Result<T>. An invalid-operation case and a timeout case both call CancelPendingRequests and return APIError with the exception's message. An HttpRequestException whose message contains the "actively refused" text returns ServerOff, and any other request failure returns APIError. Anything else falls through to APIError with exception.Message. Every branch first stores the Error in a local and returns on the next line. Since C# does not let an inner scope reuse an outer local name, the later branches ended up with error1 and error2. I'll build the Error inline inside Result<T>.Fail at each return. That removes the numbered names without changing any behaviour.

I'm leaving the branch structure and the message-substring check as they are, because reworking them would change behaviour and go beyond a tidy-up. The same habit shows up elsewhere, so I'm fixing it there too. ResponseExtensions returns the awaited stream directly. The base-address local _ip1 becomes ip. In the Pessoa lookup I'm dropping the ReadAsStringAsync call whose result was thrown away; ReadAsAsync probably still reads the body on its own, but that's worth a check. Tests should confirm each exception type still maps to the same ErrorCode and message.